The copay amounts on a person's insurance plan (CopayOther, CopayPrimary, CopaySpecialist) are exposed as strings. They are money values, and callers currently have to parse and format them by hand. They should come back as proper numeric currency values so they can be used directly in calculations and comparisons.

In this business object, the scalar properties read and write through GetValue<T>/SetValue, and the three copay properties are typed as string. That type does not match what the columns hold, which is monetary amounts. Several other entities in the same namespace have the same kind of mismatch. Balances and payment amounts are strings where they should be decimal, service dates where they should be DateTime, attachment data where it should be byte[], status flags where they should be bool. In a few places a plain string stands in for a relationship. I'm treating the copays as part of that cleanup and making all three decimal, which is what the other money fields are becoming.

I'm choosing non-nullable decimal over decimal?. The Superbill balance keeps its separate nullable accessor, but nothing here asks for one on the copays. I should check whether these columns allow NULL, though. If they do, GetValue<decimal> may fail or default on an empty value. Every caller that assigned or concatenated the copays as strings has to change, for example UI binding, formatting and any parsing code, and I still need to look for those. A test should load a plan with known copay amounts and check that all three come back as equal decimals. It should also round-trip a value with cents through SetValue and back without losing precision.